On the journal voucher form (Frm_Journal_voucher3), the amount "to" text box accepts any character, so non-numeric input gets into the amount filter. Its KeyDown navigation (sendKeyss) also never fires. The change-notification routines for that box and for Rpt_voucher do nothing either. Users need this field to reject non-numeric keys and to move focus the same way the neighbouring fields do.

In Frm_Journal_voucher3, txt_amt_to_KeyPress calls Check_Numeric(txt_amt_to, e), and txt_amt_to_KeyDown1 calls sendKeyss(e). Neither sub has a Handles clause, so unless something attaches them elsewhere, the control's events never reach them. That explains both symptoms: typing isn't filtered and the key navigation is dead. The same is true of txt_amt_to_TextChanged and Rpt_voucher_TextChanged, which are empty. The likely cause is that the event wiring got dropped from the declarations. I could add AddHandler calls in the form's load or constructor. Putting Handles on each sub keeps the binding next to the routine and matches the WithEvents style Windows Forms designer code normally uses. The sibling forms Frm_Debit, Frm_Credit and Frm_Cash_voucher3 get the same treatment.

There are two risks. First, if the designer file or another spot already wires any of these with AddHandler, the handler would run twice. For Check_Numeric that is probably harmless, but sendKeyss could move focus twice, so that needs a check. Second, the KeyDown handler is named txt_amt_to_KeyDown1, which suggests another KeyDown routine may exist. I should make sure only one ends up bound to txt_amt_to.KeyDown. A test should confirm that letters are rejected in txt_amt_to, that digits are accepted, and that pressing the navigation key moves focus exactly once.